In the test host, a tap on a screen button that is currently hidden still runs the method the button calls, because the hidden button is missed and the method is invoked directly. A tap should act like a real player's: a hidden button, like a non-interactable one, does nothing. Without that, tests such as the faction-change cooldown check cannot prove the button is unusable.

When the call targets the view itself, the tap handler looks for the button whose persistent onClick entries name the method. `GetComponentsInChildren<Button>()` without arguments returns only active components. So when the button is hidden, `button` ends up null and the tap probably falls through to the direct call under `controlName`, invoking the method as if the button were pressed. I want the search to include inactive buttons by passing `true`, so a hidden button is still found and the button path decides what happens.

Several buttons may call the same method, with only some of them shown. I order the candidates by `!activeInHierarchy` so that a shown one wins over a hidden one, and a tap on a visible duplicate still works. I still need to check that the code after `button != null` refuses a button that is not active in the hierarchy, as it does for non-interactable ones. If it does not, it needs that check too. The faction test should pin this down. After a re-login during the cooldown, `chooseFaction` is hidden, and tapping it must leave `FactionSelectionDialog` current. After the cooldown reset, the same tap must go through to the confirmation.